Loading a saved game turns a crashed colony ship back into a plain flora. After that, the recover-the-ship and hold-the-ship victory conditions can no longer find it. Shoal grouping of water contents also merges every kind of fish into groups, when only rock fish and lobsters should form shoals and other kinds should stay single spots. Saved games and scenario victories need to keep working.

In the load path, the flora branch decodes floraId, state and growthProgress. It then builds a Tree when the id is FloraID.Tree and a bare Flora in every other case. A crashed colony ship therefore comes back from a save as a generic Flora with no ship behaviour. Maps can now place the ship directly through the 'C' character in the terrain rows, and the victory checks probably look for a CrashedColonyShip. So the loader has to restore the right type. I am adding one more branch to the existing ternary for FloraID.Crashed_Colony_Ship that builds a CrashedColonyShip with its typeId, and the shared state assignment still applies after it. A lookup table from id to factory would be tidier, but with only two special types the chained conditional matches how the surrounding code reads. I should still check whether the ship has extra state of its own, such as who recovered it, that the save path needs to encode. The line I'm touching doesn't handle that.

OnProcessWaterContentGroups currently passes all of waterContents to GroupTouching, keyed on equal typeId. I'm filtering the input with FindAll to ROCK_FISH and LOBSTER. The other kinds then get no group entry, so anything that reads groupId or waterContentGroupDict for them needs a look. A test should save and reload with a map ship, and should check that non-shoal fish stay ungrouped.